In borderless dialogs, fixed-width buttons no longer fit. The most visible case is the 400-wide CalDAV login, where two 173-wide buttons sit side by side. The window frame keeps an inset around itself for a drop shadow, and the dialog body adds its own side padding. Together these leave less horizontal room than the buttons need, so they get squeezed or clipped. The frame should fill the window so these dialogs lay out cleanly at their stated widths. It should still keep its rounded page background and outline.

Shell currently wraps the body in a Border that has a rounded page background, a one-unit outline and a 14 corner radius. It also has a Margin of 10 on every side and a DropShadowEffect with blur 16, depth 2 and opacity varying by skin. The comment says the margin leaves room inside the window for the shadow. On top of that, HeaderBodyMargin pads the body by 24 on each side. So inside a 400-wide window the body loses 20 to the frame margin, 2 to the border and 48 to padding. Two 173 buttons with 5-unit gaps need more than what is left, which is why the CalDAV login buttons don't fit.

One option is to keep the shadow and shrink the button widths or the window widths. But callers deliberately size fixed-width buttons against the window's width, and that assumption only holds if the frame fills the window edge to edge. I'll drop the frame's margin, and with it the shadow, because the shadow has no room to render without that margin. That makes the System.Windows.Media.Effects import unused, so it goes too. I'll also trim HeaderBodyMargin's sides from 24 to 20. I'll document on the field that the sides are budgeted for the widest button row, and on Shell that it has no shadow margin, so nobody quietly reintroduces either.

The cost is visual: the windows lose their depth cue, in both light and dark skins. Other dialogs that were laid out with the old 10-unit inset will now get a bit more room. That shouldn't hurt, but they probably deserve a quick look, as do any callers that relied on the transparent margin. A test should build the CalDAV login at 400 wide and check that both 173-wide buttons fit within the body without clipping, with HeaderBodyMargin at 20 on the sides and the Shell frame carrying no margin or effect.